Several configuration and helper routines give wrong results without any error. If DebugLog or NetworkLog is "True" but no matching log-path entry exists, the setting is recorded under whatever key the search last looked at, not under its own name. Enum conversion ignores the caller's default when text parsing fails. It also picks numeric values by position rather than by value and can fail on non-int numbers. The source compilation check reports success even when compilation fails. Each of these should give the correct, predictable result so configuration loads reliably.

In the DebugLog handling, the inner scans reuse `Name` and `value` as loop variables. The comment already says they only end up holding DebugLog because the innermost scan stops on that key. When no DebugLogPath entry is found, which `flag1` probably tracks, the loops run to the end. `Name` and `value` are then left with the last entry scanned, so the wrong key and value get added. NetworkLog has the same shape. Rewriting the loops with separate variables would be cleaner but touches more code. After each scan, when `flag1` is false, I restore `Name` to "DebugLog" or "NetworkLog" and `value` to "True", and I update the comment to match.

In the enum conversion, the catch around string parsing always falls back to the first value returned by `Enum.GetValues`, even when the caller passed a `defaultValue`. The later branches already resolve such a default through `Utils.GetValidEnumValue`, so the catch should do the same and fall back to index 0 only when there is no default. The numeric branch has two faults. `Enum.IsDefined(enumType, val)` throws when the boxed type differs from the enum's underlying type, for example a long against an int enum. `GetValues(...).GetValue((int)val)` treats the value as an array index, which is wrong for enums that are not zero-based or have gaps. The `(int)` unboxing also fails for any other boxed numeric type. Converting first with `Enum.ToObject(enumType, val)` fixes both: it is used for the `IsDefined` check and as the result.

The compile helper throws away the `CompilerResults` and always returns true. I capture the results and return `!results.Errors.HasErrors`. Callers that relied on an unconditional true still need a look.

Tests should cover the following:
- DebugLog=True with no DebugLogPath entry, and the same for NetworkLog.
- A sparse enum given a numeric value.
- A long passed for an int-backed enum.
- An unparsable string with and without a default.
- Source that fails to compile returning false.